The event add and remove methods on the Groove Files tool data delegate event providers all name their only parameter `a`. That name says nothing. It shows up in IntelliSense, in the XML documentation, and to any caller that passes the argument by name, so readers cannot tell what the method expects. Each parameter should carry a meaningful name that makes clear it is the event handler being attached or detached. This applies to OnAdded and OnRemoved, and to the synchronous before/after added/removed events. Attaching, detaching and event delivery must behave exactly as they do now.

Every subscription method in this file follows the same pattern. `add_OnAdded`, `add_OnRemoved`, `add_OnBeforeAdded`, `add_OnAfterAdded`, `add_OnBeforeRemoved` and `add_OnAfterRemoved` create a sink helper and call `Advise` on the connection point. They store the returned cookie, assign the incoming delegate to the matching field (such as `m_OnAddedDelegate`), and append the helper to `m_aEventSinkHelpers`. The matching `remove_` methods walk that list and look for a helper whose delegate field is non-null and `Equals` the argument. They remove that helper from the list and call `Unadvise` with its cookie. In all twelve methods the argument is called `a`.

The name is the whole problem. The methods themselves are fine, but `a` gives no hint that the value is the handler being registered or unregistered. The name appears in tooltips and documentation, and in the `Equals(a)` comparisons, where a reader has to scroll back up to learn what `a` holds. The `<summary>` comments already say "Adds the OnAdded event handler", so `handler` is the obvious name. It matches the wording callers already see.

I am keeping this to a pure rename of the parameter and its uses inside each body. I considered touching the other terse locals such as `tmpSinkHelper`, `tmpCookie` and `tmpIndex`. Their purpose is unclear only at first glance, and they never surface outside the method, so renaming them adds churn without helping callers. I am also not restructuring the add/remove logic or consolidating the six near-identical pairs. The comments in the bodies describe deliberate ordering: the delegate is set after `Advise` returns, and removal from the list happens before `Unadvise`. A rename must not disturb any of that. I will leave those comments untouched, because they do not mention the parameter by name.

The one behavioural edge of a parameter rename in C# is named arguments. A caller that wrote `add_OnAdded(a: something)` would stop compiling. These methods are normally reached through event syntax rather than called directly, so I expect no such callers. I still need to search the project for direct calls that name the argument, and check any other-language consumers, to be sure. Positional callers and `+=`/`-=` subscribers are unaffected. The delegate types are unchanged, and the comparison semantics stay the same: `Equals` against the stored field, gated on the field being non-null.

The same `a` naming exists in the other event provider for the `IGrooveFilesToolDataDelegateListener` interface, which has its own `add_OnAdded`, `remove_OnAdded`, `add_OnRemoved` and so on. I will rename those in the same pass so the two providers stay consistent. I need to check every occurrence in each body, including the `Equals(a) != false` form used there, so that no stray reference to `a` is left to break the build.

Because nothing observable should change, a test should pin down that behaviour stays put. Adding a handler and then removing the same handler should leave the helper list empty and unadvise the cookie. Removing a handler that was never added should do nothing. A helper that holds a different event's delegate should never match a remove call for this event. It is also worth a small reflection check that the parameter of each `add_`/`remove_` method is now named `handler`. That locks the improvement in and catches any method that was missed.